The registry helpers in the utils namespace are hard to read. GetParent names its key argument value and its locals b and c. GetHiveRegistryKey copies its argument into a throwaway n before switching on it. Make them readable without changing what they do.

GetParent takes a RegistryKey called value. It finds the last backslash in its Name, storing the position in b, and takes the prefix into c. It then opens that path writable through RegistryUtil.GetWritableKey and returns it when it is not null. The names say nothing, so I am renaming the parameter to key and the locals to position and parentPath. GetHiveRegistryKey copies name into n only to switch on it, so I will switch on name directly. Nearby code has similar noise, such as redundant int casts, and is being tidied the same way.

Behaviour has to stay exactly as it is. A hive key with no backslash still makes Substring throw, as the doc comment says. Hive matching stays case-sensitive, so "hklm" remains unknown. I am deliberately not fixing either one here, because that would turn a rename into a behaviour change. Renaming the parameter of a public static method could matter to callers that pass it by name, so those call sites probably need a look. Existing tests should pass unchanged. A test for GetParent on a nested key, plus the exact-case hive lookups, would confirm nothing moved.